Boss alerts misfire. A boss with a spawn window announces its first window and then goes silent for every later day. It can also raise a stray alert while its spawn is still far away, and an in-window alert does not set the `late` output. The 23:40 entry with a lead time creeps earlier each day and can fire twice in one evening. A one-time boss comes back every day. After a restart, spawns missed long ago are announced. Each boss should alert exactly once per occurrence, at the right time, and stale spawns should be skipped quietly.

Here is what `Step` does now for a window boss. It finds `current`, the window that contains now or the next one to start. It then looks at a `previous` start so that a 23:00 window running past midnight counts first. It alerts when now is inside `current`, `Notified` is false and `WindowStart` differs. That branch returns true but never sets `late`. After that it rewrites `WindowStart` from an `observed` value. Once `Spawn` lies more than one window ahead, it sets `Notified` and `NotifyLate`, clears `WindowStart` unless `SpawnTime2` holds a marker text and the recorded start has not yet passed, and reports `late`. That is an alert with no window open. Nothing ever clears `Notified`, so after the first announcement the `!b.Notified` test blocks every later window. This explains the silence from the second day on.

The fix I want for windows is a clear lifecycle. Alert once at the window start and set `late` there, and on the one-time late notice. When `Spawn` plus `WindowMinutes` is at or before now, move `Spawn` to `Next` from now and clear `Notified`. The `observed` bookkeeping, the `previous` look-back and the early-alert tail can all go. I could patch `previous` and leave the rest. But the tail is the source of the phantom alert, and with `Notified` reset at window end, `current` alone covers the midnight case.

`current` depends on `Next` returning the start itself when it is passed that start minus one second. The comment says it does, but the test `at > now.AddSeconds(1)` rejects exactly that candidate. The strict `at > now` matches the intent. Every caller of `Next` shifts by one second, though, so the other places that call it probably need a look.

For fixed-time bosses there are two faults. First, after firing, the next spawn comes from now plus 30 seconds, and for 23:40 it is also shifted by `-Before`. The due time already applies `Before` to 23:40 entries, so the stored `Spawn` moves a further `Before` minutes earlier every day. Also, a 23:40 alert fires at 23:35, and a search from 23:35:30 finds that same evening's 23:40 again. I will search from the later of `Spawn` and now plus 30 seconds and drop the shift. Second, the one-time mask 0 makes `Next` return tomorrow. For `Days == 0` I keep `Spawn` and mark `Notified`. An early return on `Notified` for such bosses keeps them done.

Restarts need their own rule. When `Days` is nonzero and the due time has passed but `ShouldRun` rejects it, the spawn is more than two hours old. In that case I advance `Spawn` to the next occurrence without alerting. A spawn within two hours still gets one late alert. The window path already handles its case through the window-end advance plus at most one late notice.

Tests should drive `Step` every ten seconds over virtual time and collect the moments when `late` comes back true. A daily boss should fire once per day at its spawn. A 23:00 one-hour window should fire at each start over three days, and should fire immediately when the run starts inside a window, then again the next day. A window missed while the app was closed should give at most one extra notice, with `Spawn` still moving forward afterwards. The 23:40 boss with a lead of 5 should fire at 23:35 every day. A recent spawn should alert right after restart, a three-day-old one should be skipped until its next day, and a one-time boss should fire once only.